The heartbeat scheduler has to cast both heartbeat settings before it can use them: the start-up delay to double and the interval to int. A fractional or oversized interval is silently truncated or wrapped, so the configured value may not be the one applied. The settings should already have the types the scheduler consumes, so configured values are used as written.

Right now the trigger starts at DateTimeOffset.Now.AddSeconds with a (double) cast on HeartBeatStartUpDelaySeconds, and WithIntervalInMinutes takes HeartBeatIntervalForServiceConsole through an (int) cast. The casts suggest both properties on the service console settings have some other numeric type, though I still need to check which. The (int) cast is the real risk: it can drop a fractional part or overflow without any error. Rather than adding range checks here, I'll give the settings the types the scheduler actually takes. The interval becomes int. The delay needs a type that converts implicitly to double. Then both casts go and the compiler enforces the match.

The settings class and whatever binds it from configuration change with this. Existing config values should still bind, but a non-integer interval would now fail at binding instead of being truncated, and I need to confirm that is acceptable. A test should bind sample settings and check that the trigger's repeat interval and start offset match the configured values exactly.